The welcome screen startup code has typos in names. The region label reads "IStarup Members", and the public static method that saves the "show at startup" preference is spelled SavetShowAtStartup. These misspellings make the code harder to search and read. They should be corrected so the names read properly.

WelcomeScreenStartup has a public static method named SavetShowAtStartup. It stores the show-at-startup choice through GUIPlugin.Workbench.Preferences.SetValue under the "LANRITEC.GUI.Workbench.General.Preferences" key, with Identifier as the name. The stray "t" is just a typo. The region label "IStarup Members" has the same kind of slip. I am renaming the method to SaveShowAtStartup and fixing the region text to "IStartup Members". The method body and the preference key stay exactly the same, so settings users have already saved keep working.

I considered keeping the old name as an obsolete forwarder. Callers are probably all inside the solution, though, so a plain rename is cleaner. The welcome dialog's OnClosed override calls the method with checkBoxShowAtStartup.Checked, so that call site needs updating. Other callers may exist, and I'll search for them. The compiler will catch any that I miss. Behaviour does not change, so a successful build is the main check. A light test could confirm that closing the dialog still saves the checkbox value.